Several test classes each build, by hand, their own copy of the common UI scene (the pop-up root with its message box, the fade, the talk system, the global calculation, the bottom scroll message) and of the scene manager with a first scene root. These copies have drifted apart. One message box has no title or second button, and only some tests add the communication wait pop-up or a fade widget. A change to what the scene holds means editing every test. The tests should build these objects one consistent way, as a scene load does, so each test states only what is particular to it.

Right now the system tests have their own private `Child` helper and a `MakePopUpRoot` that builds the pop-up root, its four pop-up roots and a message box prefab with title, message and two labelled buttons. The scene-change test then builds the fade manager, talk system, disabled global calculation and bottom scroll message inline. After that it builds the scene manager: inactive, with NowScene and SceneCaches, a "TopSceneRoot" carrying `DRSceneRootComp` and a recorder, and only then activated. The download-scene tests hold a near-copy of each piece, `MakeCommonUI` and `MakeTitleScene`. Their message box is thinner, and they add the communication wait pop-up, the attachment box and a curtain sprite on the fade. The slip tests probably repeat some of this too.

The root cause is plain duplication with no shared owner. Every test class grew its own picture of the common UI scene, and each picture holds only what that test happened to need. So a test can pass against a scene that lacks objects the real one has. And when a manager gains a required reference, several files have to be edited in step.

I'm moving these builders into one static class that the test files import with `using static`. That way the call sites read almost as they do now: `CommonUI()`, `Child(...)`, `SceneManager(...)`. The common UI builder becomes the union of what the tests need: the full message box, the attachment box, the communication pop-ups and the fade. A test that needs less still gets the whole scene, which is closer to a real scene load anyway. I'm not turning it into a base class or a fixture, because the download and slip tests already take a server fixture. A static helper stays out of that.

The scene manager is the subtle part. The root's components have to exist before the manager object is activated, as they would after a scene load. So the shared builder takes a root name and a callback, and it runs the callback while the object is still inactive. In the system test, the callback assigns the recorder to a local captured by the lambda, and `topRoot` comes from `top.gameObject`. The fade is now reached through `DRFadeManager.Inst` rather than a local, because the shared builder creates it. I need to confirm that the singleton is set during `AddComponent` when the object is active, and that `EngineHost.Reset()` clears it between tests. `Child` now accepts a null parent, which lets the same helper create root objects. I'm also adding a reflective `Set` for private serialized fields, which the other test files will need.

Something else needs checking. The system test's scene now includes the communication pop-up and possibly a fade widget it didn't have before. That could change timing or frame counts in the scene-change test, such as the 30-frame run waiting on `top.StartCount`. If the fade now animates a real widget, the wait may need more frames.

The tests themselves should keep asserting exactly what they did before. The pop-up test shows its text, calls back the pressed button and then closes. The scene-change test sees one start on the first root and the finish/start messages on a change. Passing unchanged against the fuller shared scene is the check that the consolidation kept behaviour intact.